When the simulator reports an airport whose scenery exists but which the airport database lacks, the active-airport update fails on it. Such an airport should never count as active. Airports the database does know should keep working normally, for example Frankfurt still getting its ground operations.

Right now the active-airport update filters ManagedAirports by the distance from the user's position to x.DBEntry.Location.GetLocation(), measured against TrafficManager.ActiveAirportRange. It assumes every managed airport has a DBEntry. An airport that the simulator reports and that has scenery but no database entry probably ends up with a null DBEntry. The lambda then throws while the loop is enumerating, and the whole update stops, so airports that do have entries are hurt too. I could fall back to the airport's own Location, but the comment says distance is measured to the database entry on purpose. An airport the database lacks also has nothing to run ground operations with. So I simply treat a null DBEntry as never active and leave the range check as it is.

A test should put an extra airport such as EDDZ in the scenery infos and the simulator report, but not in AirportDB. It should then run the cycles and check that EDDF still gets its vehicles. That test must pick EDDF by ID instead of calling Single() on ManagedAirports, because EDDZ is managed as well.